The session loaded by the engine currently hands its saved settings back under a lowercase member name, so callers read `.settings`, which does not fit .NET naming. The data should be exposed with conventional PascalCase so that the agent setup code reads cleanly and consistently with the rest of the API.

Right now the app builds its background agent in two places: once at startup after claiming the agent, and again in the deferred reload path that runs when a reload is pending and the old agent is not Active. Both call `_agentEngine.LoadSession()` and pass its `settings` member into `AgentSettings(...)`. That lowercase name is probably a tuple element or a camel-cased member on the session type. I want the member to be called `Settings`, which is the normal .NET convention for public data.

The fix here is mechanical. Both call sites switch to `.Settings`, and nothing else in the agent creation or reload logic changes. The real change belongs in the engine's session return type, which I still need to update. Other callers of `LoadSession()` elsewhere in the project also need a look, so that none still use the old name. A compile across the solution should catch every missed use. A small test that loads a saved session and checks that its `Settings` reach `CreateAgent` unchanged would pin the behaviour down.